Ridge studs need to end on the plate above or below them. When a stud is pushed sideways off a ridge node and the plate there is sloped, its top, or its bottom when it sits on a bottom node, no longer lands on the plate line. It either falls short or overshoots. The ridge updaters need a shared way to get a ridge stud's line, and to learn which end of the plate segment the node is at. That line should stop exactly on the top or bottom plate, so sloped walls frame cleanly without gaps or overlaps at ridges.

Today the ridge updater base already gives back the plate curves of a segment through GetTopSegmentCurve and GetBottomSegmentCurve. It also works out which end of a segment a profile node sits at, through the GetNeededEndPontForProfileNode overloads for top and bottom nodes. What it lacks is one place that turns a ridge plus a node into the stud's line. Each updater, probably including the new corner cripple ridge updater, would otherwise rebuild this from ridge.ProfileCurve.GetLine(). That raw line is correct only while the stud stands on the node itself. Once it is shifted sideways under a sloped plate, the plate's height at the new position is different, so the stored endpoint is wrong.

So I add a protected GetInsertCurve on the base. It picks top or bottom by whether the node is a BottomProfileNode and takes the matching plate curve. It reports onLeftOrRight, and a caller that already knows the end can pass endIndex to override it. It then fixes the ridge line against that plate. The fix itself is a small helper. It orders the endpoints along _fv.BottomToTop, casts an unbounded vertical line from the fixed end (low for top, high for bottom), and intersects it with the plate. A straight plate is first made unbound so a stud just past the segment's end still finds it. I keep separate FixTop/FixBottom wrappers so the intent reads clearly at call sites and either can grow ridge-specific handling later. I also prefer recomputing from the plate over shifting the endpoint by slope times offset, because the intersection also handles arc plates.

Edge cases are where I stay conservative. If the input line or plate curve is null, or there is no intersection, the original line comes back unchanged. The same happens if the hit would make the stud zero length or reversed: for a top end the hit must be strictly above low, and for a bottom end strictly below high. The endpoints may come in either order, so the swap matters. The ridge argument is unused for now.

Callers in the ridge updaters probably need to move to GetInsertCurve; I still need to check each one. Tests should pin down several cases. A stud shifted under a sloped top plate must end on the plate line, and the same must hold over a sloped bottom plate. A flat plate must give back the same height. A reversed input line must still give a low-to-high result. A plate that the vertical misses must leave the line unchanged. Passing endIndex must override the computed end.